Text and images drawn into textures come out skewed or garbled at some texture sizes, and can write past the end of a row. The code wraps the locked texture memory in a Bitmap but assumes each row is exactly the texture width times four bytes. The graphics side can pad rows, so whenever the real row pitch differs from that assumption, every row after the first is drawn at the wrong offset. All the places that draw into a locked texture should honour the actual row layout that the lock reports.

Each drawing path locks a texture rectangle, gets back a pointer in ptr and an integer lock_ret, and then wraps that memory in a Bitmap with a stride of m_TexMapInfo.nWidth * 4 in Format32bppPArgb. It then draws on the bitmap through Graphics.FromImage. The comment there already says a non-zero lock result counts as success. I read lock_ret as the pitch the lock returns, so non-zero means the lock worked and gives the row size in bytes. I should confirm that contract at the native binding before I depend on it.

The fault is the hard-coded stride. Texture memory is often padded, either to alignment or to a power-of-two width. In that case the real pitch is larger than width times four, and GDI+ walks the rows at the wrong step. The output shears diagonally, and rows land partly in the padding of the previous row. Passing lock_ret as the stride makes the Bitmap match the memory layout. I prefer this to computing a rounded pitch myself, because only the driver knows its alignment. It also needs no new state, since the value is already in hand at every call site.

There are five nearly identical blocks that build this Bitmap, and all of them get the same fix. If one were left on the old stride, that path would still corrupt its output. The comment about the stride needs updating to say the returned pitch is used. GDI+ requires the stride to be a multiple of four. A 32-bit pitch from the lock should meet that, but a negative or odd value would make the constructor throw, so it is worth checking what the native side can return. The guard on lock_ret != 0 stays as it is. The bitmap must still be disposed before UnlockRectangle, and the using blocks already ensure that.

A test should lock a texture whose width leads to a padded pitch, draw a known pattern such as a vertical line, and check that every row keeps its pixels at the same column. It should also confirm that widths without padding still render the same as before.